The Sets Viewer test never opens File > Print Preview from the viewer, so nothing checks that previewing a viewed set works or how many pages it produces. A regression in the viewer's print preview would go unnoticed. The test should cover it.

The viewer test opens the Sets Viewer and presses butFirst, then checks that the first row's Type matches the first generated set. After that it toggles menView_ItemNumbers and menView_Summary and asserts on the data grid's column styles. It never touches menFile_PrintPreview. The only print preview coverage is in the print tests, where the handler that counts page_infos on the PrintPreviewControl and closes the dialog is an inline delegate. Its result goes into a local, so nothing else can reuse it.

I'll lift that handler into a public static method on PrintTests that stores the page count in a static field. Both tests can then answer the preview dialog the same way without copying the reflection wait. In the viewer test I click the menu through Ui.Answering with that handler and assert exactly one page. I put this right after the first-set check and before the view toggles, so the grid is probably still in its default layout when it prints.